Once a race is over, a horse driven by the empty controller that has a horse just ahead on its inside never steers outward to get around it, even when there is clearly enough space on its outside. It just stays boxed in. It should step out into the free room on its outside whenever that space is wide enough, and still hold its line when there is no room.

In the overtake-to-the-right branch of ControlForEmpty, the room check computes offset as -offset - 0.95f. The existing comment admits the value is at most -0.95 there, so the following offset <= 0f test always passes and the method returns before any steering. The right-hand pass can never happen. The intent is plainly to subtract the 0.95 margin from the space beside the blocking horse. Offset there is probably already that non-negative lateral gap, so the negation is the bug. The fix is to use offset - 0.95f. I am keeping the <= 0 early return, because a gap of 0.95 or less must still stop the steering. Dropping the check would let a horse cut into a neighbour. I am also rewriting the comment to say what the value now means.

The test should set up that exact situation on finished horses. The inside horse sits a metre inside and the outside horse 1.4 m outside, both 2 m ahead, which leaves 0.45 m of room. Every other horse is pushed 50 m away so it cannot interfere. One call to CalculateDirection with a small dt should then raise the horse's TrackOffset, and no exceptions should be logged.